The DI period/timeout test does not check what happens when the filter box is left empty. When a user clears that field and clicks the period/timeout button, none of the three values should be written, and the DI reverse flag must stay unchanged. A regression here would silently overwrite device settings.

The test already sets the inverse flag to 1 through the panel, reads it back with DIOProtocol.GetDIReverseFlag, and confirms that cboInverse shows index 1 and that no message was raised. It never covers an empty filter box. That matters because clicking btnPeriodTimeout writes three settings, and the inverse is one of them. The expected behaviour is that a blank filter aborts the whole write without a message box, not a partial one. I still need to check the handler to confirm it really returns before any write when the text is empty.

I am extending the existing test, not adding a new one, because the simulated IO already holds a known inverse of 1. I will clear filter.Text, set cboInverse to 0, click btnPeriodTimeout, and assert that GetDIReverseFlag still returns 0 with the inverse at 1. The existing Assert.Empty(p.Messages) after it then also pins that the empty input is handled without any message.